The context-menu test for the build zone checks the item actions, but nothing covers right-clicking empty space and choosing "clear scene". That path should ask for confirmation with a readable question and, once the user answers yes, recycle the current build robot.

The existing test right-clicks parts in the build zone and runs inventory actions, then checks the part ids across RobotManager.I.robots. The empty-space menu and its ClearScene action are not exercised. That action is destructive, so a wording regression or a broken confirm flow could wipe a robot unnoticed. I'll extend the same test rather than write a new one, because the setup already has a build robot in place and the menu helpers, BuildRun.RightClick and BuildRun.MenuItem, are already in use.

I hold a reference to RobotManager.I.buildRobot before clearing, because the manager probably swaps in a fresh robot afterwards. Then I right-click with null to hit empty space, pick ClearScene, and step frames so the confirm panel appears. The test should pin down the exact title text, "Clear the robot from the build zone?", and that clicking the panel's "Yes" button leaves the old robot with isRecycled set to true.